Three game systems misbehave outside the happy path. A HintSystem without a PlayMaker FSM fails when reset. A TimeSystem that has timed out stays disabled after a reset, so its clock never counts down again. ScoreSystem fails to score when the combo table is empty or there is no combo system. Each case should work sensibly and be covered by tests.

HintSystem's reset always calls UpdateFsmValue, which probably touches mPlayMakerFSM, so a bare component with no FSM probably fails there. I'll guard that call on the FSM being present rather than requiring an FSM. TimeSystem turns itself off on time-over, and its reset clears the timers but never sets enabled back to true, so mLeftTime stays at 0. Re-enabling inside the reset is simpler than asking every caller to do it. In ScoreSystem, GetScoreOfCombo clamps to ScoreOfCombo.Length-1, which is -1 for an empty table. The score line also calls comboSystem.GetCombo() without a null check. Both paths should treat a missing combo system as combo 0, and the table lookup should be skipped when the table is empty.

The tests should pin down each case. Resetting a fresh HintSystem must not throw. After time-over, a reset plus a one-second wait must leave mLeftTime between 58.9 and 59. Once the combo table is emptied, and then with comboSystem set to null, each conversion should score as combo 0. The score accumulates to 120 after those two extra conversions.